The external issue (WZ) printout and the production label build their lookup queries by gluing the record id into SQL text, and each report repeats this. I want both to look records up by id through a single shared, parameterised query in the report base class. A missing document should still fail with the existing "Brak danych…" message, and a document with positions should print correctly.

Right now ExternalIssueReport fetches the header with MsSqlU.ExeComToDataRow and the positions with MsSqlU.ExeComToDataTable. Both queries are assembled from ResourceStrings fragments, the eTabl table name, the AppSettings column and the id. It throws only if either result is null. ProductionLabelReport does the same for its single row. I'll add one protected static helper on Report0. It runs "SELECT * FROM table WHERE column = @id" on MsSqlU.Polaczenie with the id bound as a parameter and returns a filled DataTable. Adding this helper in one place is better than extending the ResourceStrings concatenation in each report.

Because the helper always returns a table, the missing-document check becomes Rows.Count == 0 on the header table, and _wz is taken as Rows[0]. The positions table is no longer checked. A document with no positions probably prints an empty table now instead of failing, and I should confirm that the rest of the constructor handles that. The label report changes the same way.

A test should insert a WZ with two positions and build copy 2. It should check the DisplayName "Wydanie zewnętrzne WZ 7/2026 kopia 2", expect three table rows with 2.500 in the first data row, and expect an exception for an id that does not exist.